In the printer options dialog, changing the owner group of a nested node, for example moving group D from under A to under C, leaves the node where it was in the tree. The tree should show the node under the group whose groupId was entered.

MoveItemToGroup decides whether a nested node should move by comparing the item's stored option.ownerGroupId with the target group's groupId. When a user changes the owner group box, the stored ownerGroupId already holds the new value by the time the tree is checked. So for a nested node the comparison finds them equal, nothing is removed, and the node stays under its old parent. Top-level nodes are not affected, because they move whenever a target group exists. The stored value cannot tell me where the node sits now. The tree can. So I look up the item behind the current parent through ItemNodeView.GetNode(parent.Tag.ToString()) and compare that item's groupId with the target's groupId. If they match, the node is already in place and stays put. The parentOwner == null branch, which sends the node to the top level, stays as it is. I need to update the summary comment so it describes the parent-based rule.

The lookup assumes every parent node's Tag resolves through GetNode, which probably holds for group nodes, but it still needs a look. A test should build groups A (1) holding B and D, plus C (3) at the top level. It then selects D, sets its owner group to 3 in the options panel, and checks that D's parent is C's node.